The project does not build. The property setters in the Storage class (Descrizione, Flags, HPeso, Id, IdVV, Larghezza, Lunghezza, PartiUguali, Quantita, Visibile) are written in a form the C# compiler rejects, so every setter reports an error. The class should compile and keep its current property behaviour, so the storage code can be built and used again.

Each setter is an expression-bodied accessor whose body is a parenthesized assignment, such as `set => (this.id = value);`. A setter body has to be a statement expression, because its result is discarded. Wrapping the assignment in parentheses turns it into a plain parenthesized expression, which is not a valid statement expression. The compiler therefore rejects every one of these accessors, most likely with a CS0201-style "only assignment, call… can be used as a statement" error. The getters are fine as written.

The smallest fix is to drop the parentheses so each body is a bare assignment to its backing field. I could instead turn them into auto-properties, but that would remove the backing fields, and other code may still read `this.descrizione` and the rest directly. I could also use block-bodied setters, but that changes the shape more than needed. Visibile's setter assigns `true` no matter what value is passed in. I am only fixing syntax here, so that setter keeps what it does now, and whether it should honour `value` needs a separate look. Other files probably share the same parenthesized-setter pattern and need the same fix. A test should build the project and round-trip each string property through its setter and getter.